A private constant in the string extension helpers is spelled with three m's, as "CommmaSpace". A second extensions class in the same namespace repeats the same misspelling. Both should be spelled correctly. This is a readability and consistency cleanup: the text they produce, ", ", must not change.

The string extensions class declares a private const CommmaSpace with the value ", ". The method that builds a joined list appends it whenever the builder already holds text, so items are separated by a comma and a space. The time-formatting extensions in the same namespace declare their own private CommmaSpace with the same value and append it in an else branch while joining parts. The typo has no effect at runtime. It only makes the name awkward to read and to search for.

I'm renaming the constant to CommaSpace in both classes and updating each place that uses it. I'm not merging them into one shared constant. Each is private and local to its class, and keeping the scope as it is means the edit stays a pure rename. Before building, I still need to check that nothing else refers to the old name. Output stays identical, so existing tests on the joined strings should keep passing without changes.